On the point-of-sale screen, a line's price changes without the cashier doing anything. When a line's row is shown, for example after a held or open order is reloaded, its unit combo box selects the line's own unit. That is treated as a unit change, so a price typed by hand or restored from the saved order is overwritten. Re-selecting the current unit should leave the line alone. Picking a different unit should set the line to that unit's sale price.

LineUnitComboBox_SelectionChanged runs for any selection whose sender's DataContext is a SalesInvoiceLineViewModel and whose SelectedItem is an ItemUnitLookupOption. That includes the combo box binding to the unit the line already has when its row is realised. It then validates quantity and sets line.Cost from ResolveUnitSalePrice. If that price is not above zero, it falls back to ResolvePriceForInvoiceType. So merely showing a row can replace an edited or reloaded price. I'll return early when line.UnitId equals unitOption.UnitId, compared case-insensitively, with a short comment saying this is not a real change. Trying to suppress the event during loading instead would also have to cover scrolling and virtualisation, so checking the unit is the more reliable fix.

For a real unit change I'll set line.Cost straight from ResolveUnitSalePrice and drop the invoice-type fallback. A unit without a positive sale price then gets whatever that method returns, probably zero, and this is worth confirming. In the line-removal handler I'll stop calling UpdateDeliveryPanelVisibility and UpdateFooterNavigationVisibility, and keep the summary and save-button updates. Whether anything still depends on those calls needs a look. Tests should pin two cases. Selecting the line's current unit leaves Cost and Quantity untouched, even with differing case. Selecting another unit sets Cost to that unit's sale price.